Apple contact sync only ever talks to the iCloud contacts host, so it can't be pointed at another CardDAV server, such as a self-hosted one or a test server. Users should be able to set the CardDAV root URL in settings, with iCloud still used when it is blank. Separately, contact photos from stored business-card image paths fail when the stored path is not a usable file path, and they need to load.

Right now BaseUri is a static readonly Uri fixed to the iCloud contacts host. Every href and stored card path is resolved against it, including through the static ResolvePath. To make the server configurable I'll turn BaseUri into an instance property that reads a new setting from _settings on every access. I'll trim the value and parse it with Uri.TryCreate as an absolute URI. If the setting is empty, missing or not a valid absolute URI, it falls back to iCloud, so existing users see no change. Reading on each access, instead of once in the constructor, matches how other services treat their base-URL settings, and it means a change takes effect without a restart. Because BaseUri is no longer static, ResolvePath can't be static either, and any other static helpers that touch BaseUri probably need the same treatment. One edge case to check: a root URL with a path segment. Resolving a relative href against it may drop or keep that segment depending on the trailing slash. Stored paths are kept without scheme or host, so switching servers leaves stale paths pointing at the new host. I need to look at whether that needs a resync.

For photos, the stored cardImagePath goes straight into BuildSquarePhoto. I'll pass it through BusinessCardImagePaths.ResolvePath first so it becomes a real file path, the same way the Google service does. Tests should pin down three things: the fallback when the setting is blank or invalid, that a configured root is used for requests, and that photo loading works when the image path is stored relative.